ToolpathCannedTextViewModel can't be built over a native IToolpathLatheCannedText. Its canned-text and option collections, add/remove commands and NC location list never get values, so anything that binds to it (for example the lathe thread custom manager's canned text coolant) sees empty or null data. It should be created from the native model, be populated from it, and keep its canned-text list in sync when entries are added or removed.

Right now the class has backing fields for the add/remove commands, the CannedText and CannedTextOptions collections, and m_NCLocations. Nothing in the class assigns them, so a binding only ever sees their default values. The doc comment on m_NCLocations says as much. Other view models are also gaining native-pointer constructors, such as ToolpathLatheThreadOrientationViewModel and ToolpathLatheLeadViewModel, and the thread custom manager now creates this one with model->CannedTextCoolant. So I need an unsafe constructor that takes IToolpathLatheCannedText*.

In the constructor I fill m_NCLocations from Enum.GetValues over CannedTextReferenceViewModel.NCLocation, the same way the lead view model fills FeedRateUnits. I size CannedText with NewItems from model->Count and CannedTextOptions from model->OptionCount. The add and remove commands are DelegateCommands that call model->AddCannedText or RemoveCannedText. After each call they rebuild CannedText from the new Count, because the native side owns the list and the managed side has to re-read it, not guess at the change. The options list is built once and not rebuilt by these commands. The lambdas capture the raw pointer, so the native model has to outlive this view model. That needs a check against Dispose. Once the constructor assigns m_NCLocations, the comment saying it is never assigned is wrong, so it goes.

A test should check that CannedText has as many entries as the native Count after construction, and again after running each command. It should also check that the NC locations list covers every enum value.